A user profile value cannot be copied today. We need a copy that can either keep the original's id or take a fresh one, so it can be saved next to the original as a separate record. Loading or changing the copy's profile item must never alter the original's item.

Right now UserProfileValueVO has only its two constructors, so any caller that wants a duplicate has to copy fields by hand. If it just assigns UPItem across, both values share one UserProfileItemVO instance, and loading the copy's item fills in or changes the original's too. I'll add a Clone(bool pNewId) on the value. It builds a new instance, lets the base Clone(vo) copy the base state, and sets a new Guid only when pNewId is true. It then copies each field explicitly: UPGroup, Owner, Value, Note, Data, Period, Product and the various link ids. I still need to check what the base Clone already copies, so nothing is set twice or missed.

For UPItem I won't share the reference. The clone gets a new id-only UserProfileItemVO that carries over the Id and Type, and a null UPItem stays null. I chose this over a memberwise copy because a memberwise copy would keep exactly the sharing I'm trying to avoid. The other reference fields stay shared on purpose. Callers that save the copy probably need updating, and I'll look at them.

Tests should check four things:
- The id changes only when pNewId is true.
- UPItem is a different instance with the same Id and Type.
- A null UPItem is handled.
- Every listed field matches the original.